With a single-phase source selected, the V1 crest factor shown after a snapshot is wrong, while wye readings look right. For a sine it should read about 1.4. Single-phase users need this to be correct. A test should guard it.

The per-sample loop around line 903 fills disp_vvalues[0], symm_cvalues[0] and adds vval squared into rmsTmp[0]. That path is probably the single-phase one. It never records the peak in crestfactTmp[0], so the crest factor computed later from peak over RMS comes out wrong. The other branches appear to track the peak already. I'll keep the largest Math.Abs(vval) in crestfactTmp[0] beside the RMS sum, in the same form the other channels probably use. Using the absolute value matters, because a negative peak can be the larger one. I'd rather do this than recompute the peak from the display buffer afterwards.

The test drives the real UI. It adds "Single" to cmbSource, because the in-house start offers it but the test's combo lacks it. It selects Single, takes a snapshot and expects txtCFV1 to read "1.4", a sine's crest factor. It then restores Wye and removes the item so the symmetric-component checks that follow are unaffected.